The receiving routine in the SCM.WMS7 service always opens its own database transaction. That fails or misbehaves when a caller has already opened a transaction on the same data context, for example when receiving is one step of a larger operation. I want this method to join the caller's open transaction when there is one, so the whole operation commits or rolls back as one unit. When no transaction is open, it should keep working exactly as it does now.

Right now the method wraps all its history rows, line updates and the receipt status in `uow.DataContext.Database.BeginTransaction(IsolationLevel.ReadCommitted)`, without checking anything first. If a caller already has a transaction open on the same context, starting a second one is a problem. EF typically refuses to nest, and even if it didn't, committing or rolling back here would override the caller's control. My fix is to check `Database.CurrentTransaction` and only begin a transaction when it is null. Otherwise I leave the local `tran` null. The `using` statement handles a null resource fine. The explicit `Commit`, `Rollback` and `Dispose` calls in the try, catch and finally blocks each need a null-conditional so that in the joined case we neither commit nor dispose the caller's transaction. I considered taking the current transaction and using it as-is, but then this method would commit or dispose something it doesn't own, so a nullable owned handle is the cleaner choice.

There is an edge case in the joined case. `uow.Commit(true)` still flushes inside the caller's transaction. But `UpdateReceiptStatus`, which runs after the commit point, now probably runs while the caller's transaction is still open, rather than after a real commit. That needs a look. In the catch block, `uow.Reset()` still runs while the rollback is skipped, so the caller must roll back when it sees a non-empty return value. Tests should check two things. Without an ambient transaction, behaviour is unchanged. With an ambient transaction, the method neither commits nor disposes it, and the caller's rollback undoes the receipt changes.